The parameter-loading code makes redundant ToString() calls on values that are already strings: the assembly location used to find the default CLParameters.xml, and the XML element name in the switch. Drop this noise so the code reads cleanly. Behaviour must not change.

When the caller passes no path, or a path that does not exist, the path helper falls back to CLParameters.xml in the directory of the executing assembly. It builds that path with Assembly.GetExecutingAssembly().Location.ToString(). The loader then switches on xmlElement.Name.ToString() for each child of the document element. Location and XmlElement.Name are both strings already, so each ToString() just returns the same instance. Removing them changes nothing at runtime, including the "PARAMETER" case match.

This is one part of a wider cleanup. Elsewhere, fully qualified System.DateTime and System.IO names are shortened, three redundant ToUpper calls are dropped, and unused locals are removed. So I keep the edit small here. I leave the backslash concatenation alone rather than switching to Path.Combine, because that could change how the path comes out. No new test is needed. A load that uses the default path and a file with PARAMETER elements should still behave as before.